The training menu code is hard to read. Many of its locals have meaningless names: text, str, flag, flag2, num through num8, component, component2. To see which number is the base health, which is the preview value and which is a perk bonus, or which flag means "paid with real money" and which means "paid with fists", you have to trace every assignment. Please give these locals names that say what they hold, without changing any behaviour. Nearby menu and frontend scripts are getting the same cleanup, so the codebase reads consistently and is safer to maintain.

The training menu works, but its locals carry no meaning. Init keeps the chosen character id in text. The Update path that spawns the pawn builds the prefab name in str. The stat preview juggles num through num8. The buy-button setup and the purchase flow read the shop entry's real_money and fists booleans into flag and flag2, and the cost into num. Several methods fetch PawnMenuAnimController into component or component2. Nothing is broken. The problem is that anyone touching the stat bars or the purchase logic has to rebuild the meaning of each variable from its first assignment.

The preview method needs the most care. num is the character's max health and num2 starts equal to it, then gets the hp bonus added when the perk is not unlocked. So they become initialHp and currentHp, where currentHp is the value the bar previews. The damages mod already has a good name. Its partner num3 becomes currentDamages. num4 and num5 are the turtle meter speed pair. I'm naming them initialMoveSpeed and currentMoveSpeed to match the other initial/current pairs. num6, num7 and num8 are the three bonuses read from hp_bonus, basic_damages_bonus and turtle_meter_speed_bonus, so they become hpBonus, damagesBonus and speedBonus. With these names, the check that all three bonuses are zero reads as what it is: the condition that decides whether the description label shows instead of the bars.

For the shop booleans I use costsRealMoney and costsFists, and cost for the amount. The same names go everywhere these are read: the preview refresh, the other buy-button setup path, the purchase handler, and the success handler that reports a virtual good sale. Consistent names make it clear these blocks repeat the same lookup. I'm not merging that repetition here. The task is naming, and pulling the lookup into a helper would change structure I'd rather leave alone in this pass.

The local in FinishPlayingPawnInitialization was called transform, which hides the inherited transform member of the MonoBehaviour. That kind of shadowing can mislead someone into thinking the menu's own transform is being moved. Calling it pawnTransform removes that ambiguity. It is the main rename with a small readability payoff beyond style. component becomes animController in each method. In Update the name appears in two sibling blocks, and C# allows that as long as no enclosing scope in the method already declares it. I'll confirm with a compile rather than assume. str becomes pawnPrefabName, text in Init becomes characterName, and text in OnScrollMenuItemTapped becomes itemName.

This has to stay a pure rename. Every expression, cast (the (int)(long) unboxing of shop numbers included), comparison and call order stays as it is. The explanatory comments already in the file stay attached to the same statements. Comments are the one place an old name could survive, so I'll search for stale references. Other scripts get the same kind of cleanup, but each is independent. No public member or serialized field changes name, so no scene or prefab references are affected.

Since behaviour must not change, the check is mostly a clean build plus a pass through the training menu. The preview bars should show the same base and preview values for an owned perk and an unowned one. A perk with no bonuses should still show its description. The buy button should pick the real-money, light-money or hard-money variant as before. A virtual purchase should still deduct from the currency it is priced in and trigger the victory pose.